The main form's setup is split across several methods named only by number (InitializeComponentPart2 through Part8). Inside them, the grid layout locals have names that say nothing, such as ProposalGrid_Layout_0, df, dg and dh, and one resource manager is called m. Anyone looking for where a page's grid is configured has to open each part in turn. The doc comments refer to "Part3" and "Part5", which does not help either. I want each method and local named for what it sets up, with no change in behaviour. The layouts, bindings and the order of setup must all stay the same.

This method configures ProposalGrid, ContractsGrid, the project timeline, the schedule and MaterialsGrid. Each grid gets a GridEXLayout local that is filled with a long LayoutString and then assigned to the grid's DesignTimeLayout. The method itself is called InitializeComponentPart3, and the grid locals end in _Layout_0. Two locals in the same method already use a clearer style: ProjectTimeLine_DesignTimeLayout and schedule2_DesignTimeLayout. The other parts of the form's setup are similar. Part5 names its three layouts df, dg and dh, and Part7 calls its ResourceManager m while Part8 calls the same kind of object resources.

Nothing is broken at runtime. The cost is in reading the code. A numeric suffix says nothing about which pages a method covers. The doc comment on Part4 has to explain that it "continues ContractorIssuesGrid's set-up from Part3". To follow that you need to know what Part3 contains. The layout strings are fragile, since DataMember names and DropDownIndex values have to line up. Vague local names make it easier to attach one grid's layout to another grid by mistake.

I will follow the pattern the code already uses. Each grid layout local becomes <GridName>_DesignTimeLayout, matching the timeline and schedule locals beside it. Each method is named after the pages it builds. This one becomes InitializeContractsTimeLineCalendarAndMaterialsPages, and the others become names like InitializeCustomersContractorsAndEquipmentPages, InitializeCommandBars and InitializeStatusBarAndForm. In Part7, m becomes resources to match Part8. I considered folding everything back into a single InitializeComponent. That would be a much larger change for no gain, and the split is presumably there for a reason. I also considered keeping the numbers and adding comments, but the comments would then be carrying what the names should say.

This is a rename only. The LayoutString text stays byte-for-byte the same, so the DataMember names and the DropDowns ordering inside it are untouched. Every property assignment stays in the same order. Each local keeps a distinct name within its method. The new names must not collide with fields on MainForm: this.ProposalGrid is a field, but ProposalGrid_DesignTimeLayout is a separate local, so that is fine.

Several other things have to change with this. Whatever calls these methods, probably InitializeComponent, must call the new names, and I need to check each call site. The doc comments that mention "Part3" and "Part5" need the new method names so cross-references still resolve, including the Part4 and Part6 comments. I should search the whole project for any remaining InitializeComponentPart references, including in comments, so none are left dangling. The resource key strings such as "MenuImageList.ImageStream" and "PrintPreviewDialog.Icon" must not change, because they are looked up by name in the resources.

For verification, the project must build with no unresolved references to the old names. The form should then open with every page's grid showing the same columns, captions, child tables and dropdowns as before. I will also confirm that each DesignTimeLayout assignment pairs the grid with its own layout local. A careless rename could swap them and still compile. A test that loads MainForm and compares each grid's root table caption with the expected one, for example "Proposals", "Contracts" and "Materials", would catch such a swap.